The default activity data folder does not resolve to the user's Library/Application Support/DravaRio/DravaRio/Activities. It depends on whether a Documents folder exists and can even come out relative to the working folder. Existing activities must keep loading from that original home-based location.

DefaultDataRoot builds its path from Environment.SpecialFolder.Personal. On this runtime Personal probably points at the Documents folder, not the home folder. When Documents is missing it yields an empty string, so the root becomes relative and lands wherever the working folder is. The Show test helper even worked around this: it had a documents flag and forced CurrentDirectory to the home folder. The path should be rooted at the home folder itself. UserProfile expresses that directly, and it needs no guess about whether a Documents folder exists.

The player preflight check also builds the expected original path from Personal, so it has to switch too, or it will compare against the wrong folder. In Show, I drop the documents parameter and the CurrentDirectory override, so nothing hides the problem. The test should pin the exact root: Home, then Library, Application Support, DravaRio, DravaRio, Activities. That replaces the loose relative-path and prefix assertions.